The menu-building code in the Start namespace sets up the "Manual gearbox" options switch in two places with the same setup copied into each. Both places create the ON/OFF label states, their text, and the pref binding to ManualGearBox. The round-style window setup also repeats the generic menu window code, differing only in the title's height. A fix to one copy, such as a label wording change, has to be repeated by hand and can drift. Each piece of setup should exist once, with the menus looking and behaving exactly as they do now.

Right now the options window builder gets a SwitchButton from MenuUIButton. It then fills in stateOn and stateOff, each with an exSpriteFont label reading "Manual gearbox: ON" or "Manual gearbox: OFF", and adds a PrefSwitchButtonCommand bound to PrefNamesInt.ManualGearBox. The other builder makes its own GearboxSwitch object with a BoxCollider and ExtendedObserverCollider, adds the SwitchButton itself, and repeats that whole block. Separately, RoundWindow repeats MenuUIWindow's body line for line: it makes the window, adds MenuWindow, and adds a title object with exSpriteFont and Label. The only difference is that RoundWindow puts the title at y = 2 and MenuUIWindow puts it at 3.5.

I'll pull the state setup into a static GearboxSwitch(GameObject) helper that expects a SwitchButton already on the object. Both callers create the button differently, one through MenuUIButton and the other with a raw collider setup, so the helper should not create the object or the component. It only fetches the component with GetComponent and wires up the states and pref. The other caller then has to add SwitchButton before calling it. If it didn't, GetComponent would return null and the helper would fail.

For the window, I'll give MenuUIWindow an optional titleY parameter defaulting to 3.5f, so existing callers keep their current layout. RoundWindow then becomes a call passing 2f. A test should check that both gearbox switches still end up with the GearboxOn and GearboxOff children, the same label text, and the ManualGearBox pref. It should also check that round windows keep their title at y = 2 while other menu windows keep theirs at 3.5.